Several Android UI test classes each carry their own private copies of the same steps: signing in and downloading the seed project in offline mode, waiting for a project row whose command can run, opening a launch-pad tile, picking an option from a picker, and tapping a row's gesture. The copies have already drifted. Timeouts differ, one picker version handles grouped lists and another handles multi-select lists, and only some retry when the list replaces a row. I want one shared, consistent set of these steps that every test uses, so a fix made in one place reaches all of them.

In this test class, `LaunchPadAsync` starts the program and then signs in. It taps the download command on the first project row, picks the offline option in `ProjectSynchronizationModePickerPopupContentPage` by its "offlineModeId" gesture, and taps the open command before waiting for `ProjectLaunchPadContentPage`. `TapRowAsync` waits for a `ProjectViewModel` row whose command can execute, with a default of 30 seconds and 60 for the open step. It retries up to three times when tapping throws `InvalidOperationException`, because the list rebuilds rows as projects change. The class also has its own `TapQualityTileAsync`, which expands the "Quality" expander if needed and taps the tile's `FeatureCommand`. It has a `PickAsync` that flattens nested enumerables in `ItemsSource`, so grouped pickers work, and a `TapGestureAsync` that sends a tap to the view holding the gesture bound to a command.

The other test classes define near-copies of the same helpers, and they disagree. The sign-in tests' `PickAsync` finds the label first and handles `SelectionMode.Multiple`, but it does not look inside grouped sources. The jobs tests' `RowAsync` waits 60 seconds, while the others default to 30. Only this class retries the row tap. Every flaky-list fix has to be made three times, and each copy tends to get only part of it. That is the real problem: the test steps are a shared vocabulary, but they live as private statics.

The natural home for them is `RunningProgram`. It already owns `SignInAsync`, `ShownAsync`, `TapAsync`, `Views` and `Type`, and every helper here takes a `RunningProgram` as its first argument anyway. Turning them into instance methods lets tests read as `program.PickAsync("High")` or `other.TapQualityTileAsync("Observations")`. I considered a shared static helper class or a base test class instead. A static class would keep the awkward program-first argument. A base class would tie test classes to inheritance for no gain, because the state these helpers use is the program's own. On `RunningProgram` I build the launch-pad path from smaller steps: the current first `Row`, a `RowAsync` that waits for a runnable command, a retrying `TapRowAsync`, `PickOfflineModeAsync`, and `DownloadAsync`. Then `LaunchPadAsync` here shrinks to a call on the program with the server URL and credentials.

The merged versions have to keep the strongest behaviour of each copy. The row tap keeps the retry on `InvalidOperationException`. I make 60 seconds the default, since the open step already needed it and the jobs tests used it throughout. `RowAsync` also gets an optional row that must have gone before a new one counts, for callers that wait for the list to replace a row. The shared picker must handle both grouped `ItemsSource` and multi-select lists, and keep the 500 ms pause before selecting, because the picker takes up its selection late. The tile and gesture helpers move as they are, but they still need a look once they sit on the program.

With those helpers gone, this file only keeps `LaunchPadAsync`, `SeedIssueAsync` and the tests, and each call site becomes a method call on the program, including the second user's `other`. The sign-in and jobs test classes drop their copies in the same way. `RunningProgram` needs the extra usings for the picker, project, launch-pad and community toolkit types. Some using directives in the test files may become unused and can probably go, but I should check each one.

No new test is needed. The existing ones pin the behaviour down: observations and inspections listing their seed items, creating an observation through the grouped location picker, the status and assignee pickers, the "By team" then "Site team" sequence, the form status pick, and the sign-in tests' country picker. The last one matters because it is where multi-select or flat-list handling would break if the merge lost either path.